Level generation sometimes breaks. A random room walk can box itself in with its own rooms and then has no direction left, and maps can come out with fewer rooms than the limit. Some ground cells also get side flags they should not have. Every generated level should be complete and correct.

The room walk collects the free neighbouring cells into nextPositions, sorts them by y, and passes them to getNextDir to choose a direction. When the walk has surrounded itself with its own rooms, that list is empty. getNextDir then gets nothing to choose from and probably fails or returns a bad direction. I stop the walk there. That alone can leave the map short, so getChainByLevelID checks createdRooms against roomLimit after createPointRoom, and if there are too few it calls itself again with the same levelid and count. Starting over is simpler than trying to backtrack inside the walk. I still need to check that a new call clears createdRooms and roomsSequence rather than adding to them. I also need to check that roomLimit can actually be reached, or the retry never ends.

The ground loop reuses gs from one cell to the next. hasSide is never cleared, so one cell's value carries into the cells after it. I reset it to false at the start of each cell. Tests should confirm that many seeds always yield at least roomLimit rooms without errors, and that a cell with no side ends up with hasSide false.